The setup's first-start handling has no test. On a machine where the SQL instance is not yet installed, the first run should write the Run entry that restarts the setup, ask whether to reboot now, and, if the answer is No, say that MS SQL Server 2014 Express will finish at the next reboot before ending. The next run should remove the entry again. Only the second-run path is covered today, so a regression in the first run would go unnoticed.

The existing test, SecondoAvvioCancellaLAutorunInstallaLIstanzaImpostaLaLinguaDiSaEInstallaGB, starts from a state where the Run entry is already there. Nothing checks how that entry comes to exist. I can't drive the first run inside the test process, because that path ends the process. So I run Program's autorun step from a small helper executable under mono, with MONO_IOMAP=all. I launch it twice and give each run a 60000 ms limit. The helper picks MS SQL Server as the archive type and takes the instance name from its arguments, here GBTEST. A timer answers the message boxes with No and then OK. The helper records the GalmeTor.TorreZa value before and after the step, plus each message text, in a file the test reads afterwards. It opens the Run key the same way Program does, because Mono's registry probably treats different ways of opening a key as separate.

In the test, registro.Imposta resets the entry to Nothing first, so the first run starts with no entry, and the registry is restored when the Using block ends. The assertion fixes the whole sequence. First the entry is absent, "nessuno". Then the reboot question appears, whose two sentences are joined by Environment.NewLine, followed by the next-reboot notice. After that the entry points to GalmeTor.GBsetup2.0.exe inside CartellaTest, with the trailing slash normalised through GetPathConBarraFinale. Last, the second run deletes the entry.